Clicking a column header in the subtitle grid causes trouble. The grid can re-sort itself, so the rows no longer match the table's order. A header click, which arrives with row index -1, also breaks the cell-click handling. Header clicks should leave the order and the current selection unchanged.

Right now dataGridView1_CellClick selects dataGridView1.Rows[e.RowIndex] with no check, and a header click reports RowIndex -1, so it would throw. The columns also keep their default sort mode. A header click can therefore reorder the displayed rows. The handlers use one row index for both the grid and the underlying table, so after a sort they would act on the wrong line.

I could try to map displayed rows back to table rows. It is simpler to forbid sorting. Columns may be generated when data binds, so setting SortMode once in the designer is not reliable. I will hook ColumnAdded in the designer wiring and set each new column to NotSortable. CellClick will return early when RowIndex is below zero. The test should click header column 3 twice. It then checks that row 0 still shows "First line" and that the boxes still show the earlier selection. The test helper has to raise OnMouseClick so that header clicks are actually delivered.